The Galbevel locked measurement code no longer builds against the current helpers and enums. Several calls use argument names or enum members that don't match. Separately, the generated mono reference sweep is only prepared for the loopback reference, when it is the internal software reference that needs one. I want the locked flow to compile again and to build its reference for the internal source.

The locked measurement path calls ResetGalbevelLockedProgress with updateUi: true. It passes postSweepBufferSeconds: 0.30 to the interleaved-buffer size helper. It gates the reference generation on SweepReferenceSourceKind.PlaybackLoopback. These names no longer line up with what the reset method, the sizing helper and the enum expose. The I/O check code has the same kind of mismatch with Internal versus InternalSoftware and isReferenceChannel versus isReference. I plan to fix the call sites so they match the current names, resetUiLines, headroomSeconds and InternalSoftware, and leave the signatures alone. The mode-change handler also uses preserveCompletionHistory, which probably no longer exists either, so it should ask for a UI-line reset like the others.

The enum fix is more than a rename. A loopback reference records the real playback, so a synthetic sweep there is probably redundant. The internal software reference has nothing recorded, so it needs one generated at the capture rate, and the comment should say so. A test should check that the internal reference kind gets a mono reference at _measureCaptureSampleRate and that loopback gets none. I also need to look at the unused Publishing import.